When I take the subset of detector settings that updateParamList(names) hands out, turn a detector on, and pass that same dictionary back to updateParamList, the detector ends up switched off again. Edits made this way should stick, and detectors left out of the subset should still end up off.

Today updateParamList(dictionary) calls DisableAll before the loop that stores the incoming entries. DisableAll clears every detector switch on the instance's current objects: DL, WuHua, haze, pit-or-bump, both shallow-scratch switches, and large particle. That is correct when the dictionary holds fresh objects. But updateParamList(names) returns this instance's own objects, so an edited subset passed back is the very objects DisableAll clears, and the user's bEnableDL or EnablePitOrBump edit is lost. Moving the call after the loop does not help, because it would then clear the incoming objects.

My fix is to give DisableAll the incoming dictionary and have it clear only the detectors whose key is absent. SHALLOWSCRATCHB controls two switches, so both depend on that one key. The XML comment and the inline comment need updating to match. The test should fetch DL and PITORBUMP through the names overload, enable both, and pass the dictionary back. It then asserts both stay on and that large particle, which is not in the subset, is still off. The existing InvalidCastException check stays as it is.